Other parts of the application need to get the menu map of every list type from the track menu as one collection they can index and count. Today the track menu offers no way to get it. The code also no longer builds, because a popup menu's MenuType is now an untyped object rather than a string. Both need fixing so the menu handling compiles and the menu maps can be shared.

TrackMenu keeps the menus of each list type in ListsMenus, which GetListMenu fills the first time it runs. Nothing outside the class can read those maps. I'll add a read-only property, ObjectViewMapCollection. If ListsMenus is still null, it calls GetListMenu with a fresh Guid.NewGuid(). That is probably just a way to trigger the one-time load without asking for any real list type. It then copies each value into a new PsetItemColForLoad through AddItem. I return a new collection on every read instead of the dictionary itself. That keeps callers away from the internal cache and gives them the 1-based Item and Count interface the persistence layer already uses. The property is typed object, which suits COM-style callers.

One thing to check: AddItem takes an IPSetObject, and I cast with "as". I need to confirm that the values in ListsMenus actually implement IPSetObject, or they will go in as null entries. A test should load the menus and check that Count equals the number of list types and that Item(1) through Item(Count) are non-null. It should also check an out-of-range index returns null, and that reading the property before any menu has loaded still works.

Separately, the click handler assigns block.MenuType to a string. IPopUpMenu's MenuType is now an object, so I add ToString(); the brace and dash stripping after it stays the same. In the submenu loop I rename the local list to children for clarity, and its behaviour does not change.